The data-access class leaves things in a bad state after some failures. If a statement that opened its own transaction fails with an error that is not a SQL error, the transaction stays open. If Commit fails, the caller can no longer roll back. ExecuteInsert can return a key made by a trigger instead of the inserted row's key. It also changes the caller's query text for good, so running the same query again breaks. The elapsed-time text also drops the minutes. Each failure should leave the instance usable, inserts should return their own key, and long timings should read correctly.

The statement path that opens its own transaction (when needCommit is set) only rolls back inside its SqlException catch. Any other exception passes through with the transaction still open, and the comment there admits it stays that way until Dispose. A parameter the client rejects before it reaches the server, such as a DateTime.MinValue in a DateTime parameter, probably fails that way, and the instance is then stuck on a dangling transaction. I add a second, bare catch after the SqlException one. It rolls back when needCommit is set and rethrows. I keep the SqlException catch as it is because it adds connection, id and query data to the exception. The DataTable-filling method has the same shape and gets the same second catch.

CommitTransaction has the opposite problem. Its finally block sets _transaction to null even when Commit throws, so the caller's RollbackTransaction finds nothing to roll back. I move the clearing to just after a successful Commit and drop the finally. A failed commit now leaves the transaction for the caller to roll back. I could roll back inside CommitTransaction itself, but that would hide the decision from the caller, who already has RollbackTransaction.

ExecuteInsert appends SELECT @@IDENTITY to the caller's command text and never puts it back. Running the same SqlQueryInfo twice stacks the suffix. @@IDENTITY also picks up identities from triggers. I switch to SCOPE_IDENTITY() and save the original text, restoring it in a finally so it comes back even when ExecuteScalar throws. Cloning the command was an option, but restoring the text is simpler and keeps the parameters and transaction binding untouched. A batch with no identity still gives DBNull, so ExecuteScalar(sqi, -1) should still lead to -1. The helper that wraps ExecuteInsert has a comment naming @@IDENTITY, which needs updating. The row-updated handler in the adapter code still uses @@IDENTITY and deserves a separate look.

The timer's ToString prints diff.Seconds, so 1 min 2.5 s shows as "2.500". Using (int)diff.TotalSeconds with the Milliseconds part gives "62.500". Hours fold in the same way.

Tests should check three things. After a non-SQL failure in ExecuteNonQuery, such as the DateTime.MinValue parameter, the same instance can run another insert. Running ExecuteInsert twice on one SqlQueryInfo leaves its command text unchanged and returns the right key. The timer text for a span over a minute shows the total seconds.